The map picker used when sending a newsletter breaks in two everyday situations. If someone opens it and presses Doorgaan before any address lookup has run, it fails instead of closing. If someone clears the radius box while picking an area, it also fails instead of carrying on. In both cases the picker should keep working: it should close normally, and it should go on using the last radius entered, so that a search finds the right participants.

Doorgaan currently calls TrimEnd(',') on _targetData and then sets MeVisible to false. When no lookup has happened yet, _targetData is probably still null, so the trim throws and the picker never closes. StraalChange reads args.Value.Value. When the numeric box is emptied, its value is null, so that call throws too. The fix I want is small in both places. In Doorgaan I use a null-conditional trim, which passes null straight through to TargetData and leaves the trailing-comma handling unchanged for real data. In StraalChange I fall back to the current straal when the value is null, rather than resetting it to zero or to some default. Keeping the last radius the user typed seems the least surprising choice. A zero radius would quietly find no one.

The test should cover both paths. For the first, I render AAMapViewer2 on its own with MeVisible set to true, click Doorgaan, and assert that MeVisibleChanged reports false. For the second, I seed two users near a default location, open NieuwsbriefSend, set the radius to 500, clear the box, and double-click the map. The result message should still report 2 participants within 500m. I set the culture to en-US so the decimal coordinates parse consistently.